The document view still reads the normal link type from the old configuration accessor and routes errors through the global exception manager. It should match the other desktop views, which use the current configuration source and the shared view-level exception handling, where unhandled exceptions still propagate.

When this view builds a DocumentoVinculoModel linking the sent document to its attachment, it takes TipoDocumentoVinculo from Configuracao. Two catch blocks pass every exception to GerenciadorExcecao.RetornarExcecao(this, excecao), which swallows it whatever happens. The other desktop views, including the Pacotes view and the report views, are switching to Configuracao2 for the same settings. They also use the base view's Excecao handler, which returns false when it cannot deal with an error. So I point the link type at Configuracao2.TipoDocumentoVinculoNormal and replace both catch bodies with a call to Excecao.

When Excecao returns false, I use a bare throw rather than throw excecao, so the original stack trace is kept. The behavioural change is that an unhandled error now escapes these methods where it was swallowed before. Callers probably need a look to confirm they can cope with that. Any remaining Configuracao references in this and other views must move too.

A test should check two things. First, the created link carries the normal link type from the new configuration. Second, in each catch block an exception is rethrown when Excecao declines it and suppressed when Excecao accepts it.